ConnectRuntime builds its journal event list from the state machine's trace in two places, connect and disconnect, and each copy repeats the same lookup-and-filter expression inline. If the mapping from trace steps to journal events changes, someone has to find and fix both copies, and they could drift apart. I want this translation defined once so that connect and disconnect always record the same events for the same steps, with no change in behaviour.

Right now the connect path and the disconnect path each turn the traced steps of a ConnectStateMachine into journal event names. Each one maps every step's Name through the Events dictionary with GetValueOrDefault and then uses OfType<string> to drop steps that have no entry. The connect path makes a list, and may then add "guard_lost" when the outcome is GuardNotReady. The disconnect path spreads the same sequence into a collection expression after "stopping". The two expressions are identical, which invites drift if someone later filters or renames events in only one place.

I'll pull the expression into one private static helper that takes the machine and returns IEnumerable<string>, and leave Record and Save as they are. The connect path calls ToList on the result so it can still append "guard_lost". The disconnect path spreads the enumerable directly, so the order stays trace order with "stopping" first. The helper is static because Events is only read as a shared map. Putting the logic on ConnectStateMachine would mix journal naming into the machine, so I'll keep it in the runtime. Behaviour should be unchanged. A test should check that a connect records the mapped events in trace order, skips unmapped steps, and adds "guard_lost" only on GuardNotReady. It should also check that a disconnect records "stopping" followed by the mapped restore events.